Several real-time test classes (ONNX segmentation, Python segmentation, unmixing, USGS, model-family and prediction tests) each build a BreezeApi, collect prediction JSON and errors, construct a reflectance WorkflowInfo and load a workflow with the same long block of code. The copies have started to drift, and any change to the shared setup has to be made in every file. The test setup should be defined in one place, with the per-test differences (which samples to collect, extra WorkflowInfo tweaks, inspection hooks, conversion target) expressed as options.

In the ONNX segmentation test, the workflow loading is a copy of what the sibling tests do. It creates a BreezeApi whose evaluation callback appends PredictionObject JSON under a lock. It sets a ReferenceHandler and builds a WorkflowInfo for reflectance with Source "Breeze" and MaxSignal 4095. Then it calls LoadWorkflow. Two details make it differ from the others. It collects grandchildren (each area's ChildList) and not the root's direct children. It also overrides MaxValueForVisualization, the way the camera does, so reflectance images are scaled to their maximum.

I want one shared loader, WorkflowFrames.Load, that returns the (api, json, errors) tuple the tests already destructure. It takes the workflow path, band count and width. Optional arguments cover what varies. objectsOf picks which samples become predictions and defaults to the root's children. configure mutates the WorkflowInfo before loading. inspect is the model-family hook, which ran inside the lock before serialisation. A convertTo defaults to reflectance, for the prediction tests. Parameters are better than several near-copies of the helper: each call site then shows exactly how it departs from the default. In this file I pass a SelectMany over the areas' children as objectsOf, and the MaxValueForVisualization assignment as configure. The old inline comment stays next to that assignment. The configure hook has to run after ConvertTo is set, because MaxValueForVisualization reads info.ReferenceType.

With the setup moved out, the Entry.Samples, Entry.Workflows, Util.Raw, Util.References and Hardware camera usings are no longer needed here, and the other test files drop theirs in the same way. The existing assertions act as the regression check. The ONNX test still has to see one JSON entry per detected object inside each area, and the errors list has to stay empty. Same for the others.